The XML doc comments in the DRAROTEC libraries are written in Italian. Anyone who doesn't read Italian cannot follow them in IntelliSense or in the source. Translate them to English and keep their meaning exactly, including the details about timing, parameters and edge cases.

In this file, the only prose is the summary on WindowExtensionMethods.CenterOnScreenAsync, and it is in Italian. It says the window is centred in the screen's work area only after the dispatcher has finished layout. That matters with SizeToContent, because the size changes on every expand. When dispatcherDelayTimer is above 0, there is a further wait of that many milliseconds. topMostForce brings the window to the front and keeps it topmost. I want the English to keep all of that. In particular, the delay is added after the layout pass rather than replacing it, and it applies only when the value is strictly greater than 0.

The method signature and body stay as they are, so behaviour doesn't change and there is nothing new for a test to pin down. A build is enough to confirm the XML doc comment is still well formed. The paramref names have to stay identical to the parameters, or the compiler will warn about them. The same translation pass is running across the other DRAROTEC files, so I'll keep wording like "work area" and "topmost" consistent with those files.